Once a database has been made for a model, nothing checks it against a later version of that model and nothing brings it up to date. Today, if a class gains an attribute, the stored schema just falls behind. What is wanted is to be able to validate a database against a changed model and see what is missing, with the statements that would fix it. It should then be possible to evolve the schema in place, keeping the existing rows, and to validate the structure and the data again. After that, the new attribute must be usable and must persist.

Right now the persistence layer can create a schema from a model with CreateDataBaseSchema, save objects, fetch them into a new object space, and refuse a stale update through optimistic locking. Nothing compares an existing database to the mapping of a changed model. I am adding a structure validator, a data validator and an evolutor that builds and runs a script. For the structure check I read each mapped table with SELECT * and look each column up with FindField. I do that instead of querying a catalog because the database may report names in another case, and a table that cannot be opened simply means the table has to be created. Each gap goes into Remedy as the statement that would fill it.

The test has to follow the real path end to end. It writes an empty temp database file, creates the schema, and saves one Book with Title "Emma". Then it builds a second model with an extra integer attribute Pages on Book. The structure validator must return false, and one of its remedies must mention Pages. After CalculateScript, GenerateDbScript must contain exactly "ALTER TABLE Book ADD Pages INTEGER". That pins both the SQL text and the integer type mapping. After ExecuteScript, a fresh structure validator and a data validator must both pass. I recreate the structure validator rather than reuse it, since its Remedy already holds entries from the first run.

Last, the evolution must keep existing data and make the new column work. A space on the changed model must still read Title "Emma" from the old row. Setting Pages to 474 and saving, then reading it back through a brand-new handle, must return 474. The new handle makes sure the value really came from the file. The console database demo in another file gets the same sequence with a string Email on Customer, and its summary comment now mentions validation and evolution.